The V2 Facebook binding is missing most of the Java facade's operations. From C#, a caller holding this V2 type can't call delete, get, getCurrentPermissions, post (any overload), postComment, postLike, postOG, or the Share-based and two-string postPhoto variants. Only a few members are exposed today, so apps on the V2 Facebook networking layer can't perform Graph reads, writes or deletes, likes, comments, Open Graph actions or permission checks. The V2 surface should expose the same operations, with the same parameters, as the non-V2 Facebook binding and the Java library.

The type in this file sits in Com.Prideren.Networks.Facebook.V2. It wraps a Java object through Handle and class_ref and dispatches by cached JNI method IDs. The last member before the closing brace is the cached field for postPhoto with the (Activity, String, String, Uri, SocialNetworkListener) signature. The rest of the Java facade's surface has no C# entry point on this type. Related files are gaining the same operations as virtual, Register-annotated methods that choose between CallVoidMethod and CallNonvirtualVoidMethod depending on ThresholdType. This file needs the plain counterpart: each method calls the Java method on the wrapped instance directly.

The cause is simply incomplete coverage. The Java class has delete, get and post taking an Activity, a String path, a Map and a SocialNetworkPostListener. It also has getCurrentPermissions with a FacebookPermissionCallback. Its post overloads take an Entity with PropagationInfo, or a SocialNetworkListener with PostData. It also has postComment, postLike, postOG, and postPhoto in Share and String forms. None of these reach C#. I'll add one unsafe public method per Java overload. Each one looks up its method ID lazily on first use, using the exact JNI signature string, and caches it in its matching IntPtr field. It then fills a stackalloc'd JValue array and calls JNIEnv.CallVoidMethod on Handle. I also need to check that every id_ field these methods use is declared on the type. The two-string postPhoto field already is; the others may still need declaring.

I'm not copying the threshold-based dispatch from the virtual versions here. That branch exists so managed subclasses can reach the Java base implementation non-virtually. This type forwards calls on an existing Java instance, so a direct virtual JNI call is the right behaviour and keeps it consistent with its existing members. Matching the other bindings on names and parameter types matters more than style. The parameters are IDictionary<string, Java.Lang.Object> for Map, ISocialNetworkPostListener, IPropagationInfo, IPostData and the Entity and Share types, so callers can move between V1 and V2 without rewriting call sites.

Marshalling is where mistakes would slip in. Every string argument goes through JNIEnv.NewString. Every Map goes through JavaDictionary<string, Java.Lang.Object>.ToLocalJniHandle. Both local references are released in a finally block, so a Java exception surfacing through CallVoidMethod doesn't leak them. Object arguments such as Activity, listeners, Entity, Uri and the callback go straight into JValue and need no cleanup. That leaves the finally blocks of PostLike and the PostData overload of Post empty. postOG and the two-string postPhoto each create two strings, and I have to free both. I should confirm that null strings and null dictionaries produce a zero handle that DeleteLocalRef tolerates, since Graph calls may pass no parameters.

Overload resolution also needs care. Post has three shapes and PostPhoto now has two, the PostPhoto pair differing only in the type at position one. Each must bind to a distinct field and a distinct signature string. A copy-paste slip would compile fine and then either throw NoSuchMethodError on first call or, worse, call the wrong Java overload. In the Entity-based signatures the types must appear in declaration order: Activity first, then the entity and any strings, then PropagationInfo, and the listener last.

A test should call every new method against a Java instance whose implementation records its arguments. It should check that each call reaches the intended Java overload and that strings and map entries arrive intact. It should confirm that a null map or string doesn't crash, and that repeated calls reuse the cached ID. A separate check should confirm that the GetMethodID signature strings resolve against the shipped Java class. That catches any mismatch between these signatures and the library before users hit it.